The weekly boss intro in the tap game throws a null reference when the boss effect object is missing, which stops the grow-in and show sequence partway through. The boss should still appear and play its entrance normally even without that effect.

In the coroutine that grows the boss, a loop runs i from 0 up to _Size, clamping with Mathf.Min. On each step it calls _BossEffect.SetScale and then yields on WaitForFixedUpdate. Later, after playing "WeekBossShow" and calling Wobble, the code calls _BossEffect.SetClose. If _BossEffect is null at either point, the exception ends the coroutine. Then, when SetScale is the call that fails, the m_NowBakemono handling and the rest of the show sequence never run. The effect is probably absent or already destroyed in some cases, but I still need to check where it gets assigned.

I plan to guard each of the two calls with a null check and leave the loop timing and yields as they are. That way the grow-in loop still runs over the same duration, with or without the visual effect. An early return would be wrong because it would skip the monster logic, so I only want to skip the effect calls. A test should run the sequence with _BossEffect set to null and confirm the boss still shows without any exception.